The chain-rule tests need to set up one spot in the ball chain and then shoot somewhere else, well away from it. Today the helper that picks a target ball can only return the single lowest qualifying ball, so a second shot may land on or next to the balls just painted and spoil the setup. Tests also need a way to wait until the cannon's next shot is ready without firing it.

Today `Target()` looks at indices from 4 up to `balls.Count - 5`. It keeps those whose eight gaps, from `i - 4` to `i + 4`, all equal `BallManager.BallDistance`, and returns the one lowest on screen. A test like the rainbow one paints a run of balls around `f`, then needs a second, unrelated target to close a gap. With the current helper that second pick can be `f` itself or a neighbour, which breaks the setup. I'll add an optional `avoid` index and drop any candidate within 8 of it. That spacing matches the 4-on-each-side window plus the painted run, so the two neighbourhoods can't overlap. The default of -100 is far below any valid index, so existing callers keep the same filter. I'm also starting the range at 5 and shrinking its count to `balls.Count - 9`, so the top stays at `balls.Count - 5`. That way the checked window starts at ball 1 and never uses ball 0, which probably shouldn't anchor a test since it leads the chain.

The wait in `FireInto` checks that the cannon's bullet exists and sits within 0.01 of the cannon, with a 2-second timeout. I'm pulling it into its own `Ready()` helper so a test can wait for the loaded shot, for example to grab `Cannon.bullet` or recolour it, without firing. `FireInto` then calls it, so its behaviour stays the same. The new tests should pin down that `Target(f)` returns a ball more than 8 from `f`, and that shots aimed there leave the painted rainbow neighbourhood intact.